The fallback logo method in RenveRen's UI controls stores its drawn bitmap in a local named `text`. That name suggests a string, not the image returned when the embedded resource can't be loaded. Give it a clearer name so the method reads correctly. Behavior must stay the same.

This method first tries to load an image from a stream and cache it in `shared`. If that yields nothing, it ignores any exception, creates a Bitmap of at least 1×1 from width and height, and draws "RenveRen" centered on it in the accent color. It returns that bitmap. The local holding the bitmap is called `text`. That reads like a string, and it is confusing next to the `DrawString` call and its literal. I will rename it to `fallback`, because that is its role: the image used when the resource path yields nothing. This is part of a wider readability pass over UI locals such as `l3`, `fal` and `suspenderScale`.

Only the declaration, the `Graphics.FromImage` argument, the `RectangleF` bounds and the return statement refer to it, so those four uses change together. Nothing else changes: the size clamping, the font-size minimum of 6, the text and the format all stay as they are. A test would only need to confirm that the fallback still returns a bitmap of the requested size, at least 1×1, when no stream is available.